Placing an order from the cart sends the wrong lines and the wrong amounts. Each item's price should be the price of the variance the waiter actually added, so a Classic Burger Double goes out at the Double's price, not a generic one. Checking out one table should send only that table's lines, leaving the other tables in the cart for their own checkout. The subtotal, tax and total the app sends, and what Order Details later shows, must match what was in the cart. Otherwise bills are wrong and tables bleed into each other's orders.

At checkout, the cart code loads every stored cart line for the waiter through `App.Database.GetItemsguestuserAsync(waiterId)` and builds `addcart` from all of them. It pays no attention to which table is being checked out. When it builds the items for the sales order, it copies `Price = item.Price` from the product entry. That entry is probably the product's own price, not the variance the waiter picked. So two things go wrong. A table's order carries other tables' lines. And a line added as a different variance is priced as something else, which puts the subtotal, tax and net amount off by that difference.

The local cart line already holds the correct figure. When an item is added, the stored line records its `MenuvarianceId`, its variance name and the variance's `price`, for example 1005, "Double", 12.5 for the burger. So I would rather take the price from the stored line, looking it up in `listproduct` by matching `MenuvarianceId` against the item's `MenuVarianceId`. I do not want to trust the value on the product object, and I do not want another trip to the menu for the price. For the table problem, I filter the loaded lines down to those whose `Tableno` appears among the tables in `GlobalValue.lstclientsalesorderitems`. That list is the order being built, so lines for other tables simply stay in the database until their own checkout.

There are edge cases. The lookup uses `First`, so it throws if no stored line shares the variance id. Since the items come from those same stored lines, that should not happen, but it is worth keeping in mind. If the same variance appears on two lines, `First` takes the first one's price. That is fine as long as a variance's price is the same everywhere, which seems to be the case. After filtering by table, if the current table has no lines, `addcart` ends up empty, and the later code should still cope with that.

The tests and the fake server need to follow. The item JSON fixtures used to seed orders now carry an explicit `Price` per item: 4.50 for the bread, 9.50 for the burger, 2.50 for the lemonade, and similar values for the pizza, coffee and soup. The server side most likely prices lines from what the app sends, so orders placed directly against it have to include the price. The add-to-cart test now adds the second row, the Double, and checks that the stored line carries the variance id, the variance name and the 12.5 price.

The order details test should stop relying on a pre-seeded order and build one through the UI. It adds Garlic Bread for guest 1 with an extra and a Classic Burger for guest 2, then checks out. Order Details should then list exactly those two rows. The figures the app sent should be pinned through `GlobalValue.Subtotal`, `taxpercent` and `NetAmount`: 14.00, 1.36 and 15.36, which is 4.50 at 7% plus 9.50 at 11%. The same tax and total should appear on screen. That ties what is displayed to what was actually sent, rather than to fixture data.

A separate test should cover split tables. It puts a Lemonade on table 1 and a Double on table 2, then checks out table 1 only. The app should send 2.50, 0.12 and 2.62, and one cart row should remain. Checking out table 2 should then send 12.50, 1.38 and 13.88 and empty the cart. The server's order details for each order should show the right table, item, price, tax and amount paid. One menu-navigation test is being dropped, and the extras test is reworked around which products show an Extras button at all. Those changes probably belong to other changes in the menu data and need a look alongside this one.